Two test setups build a fresh VelvaTra database the same way the program does at its first start. Each sets DataDirectory, forces the EF initializer, creates the database and loads the data file, and the two copies are nearly identical. They can drift apart if one is fixed and the other is not. The database start-up should exist once, so both the data tests and the Gear tests use the same behaviour.

Right now the data fixture's constructor creates a temp folder. It then builds a DataServiceVelvaTra, calls Init with FnWrapper.GetL9opft5789(), and points DataDirectory at the folder. After that it forces Database.Initialize(true) on a VelvaTraCfDbContext, because EF runs an initializer only once per process and connection string. Last, it calls CreateDataBaseIfNotExist and LoadDatendatei with the data file next to the test binaries. The Gear test setup repeats all of this for its own Folder, including its own copy of the comment about the initializer.

I'll move the sequence into a public static method on the fixture that takes the folder and returns the ready data service. The fixture constructor calls it with Ordner. The Gear setup calls it with Folder, then registers the result with Prism as it does today. I prefer a static method over having the Gear test create a whole fixture instance, because the fixture makes its own temp folder and the Gear test already has one. The order of steps stays the same, and the forced initialize in particular still runs after DataDirectory is set. The Gear file then no longer needs its usings for Telvibex.Common and VelvaTra.DataService. The existing tests in both places are what should confirm that each still gets a freshly loaded database in its own folder.